When effectAtMousePosition is on, a tap or click on an interactive object should spawn its particle burst where the tap landed, at the object's depth. Today the burst appears far off-screen instead, so the effect the user asked for is never seen.

Both input branches in ParticleIntractivity call Instantiate with Input.mousePosition as the position. That value is in screen pixels, not world units. Using it as a world position puts the clone hundreds of units away, well outside the camera view. The fix is to turn the screen point into a world point with Camera.main.ScreenToWorldPoint. The z I pass must be the distance from the camera, so I use transform.position.z minus Camera.main.transform.position.z. That makes the burst sit at the same depth as the object that was hit, rather than at the camera plane or a fixed depth.

Both call sites need the same change. The enableParticle path reuses the object in place and does not use the mouse position, so it stays as it is. This assumes Camera.main exists and is the camera rendering the object, which is probably true in these scenes. A test should turn on effectAtMousePosition on a scene object, tap a known screen point, and check that the clone's world x, y and z match the projected tap at the object's depth.